The remoting code sends `LineType` and similar line-type fields (such as `BoundaryLineType`, or `Type` in a line-type struct) as nested records with their own version header. Host and proxy should instead exchange these fields as plain values, in the same wire format on both ends, so frames and related structs round-trip.

Today the host deserializer for `dotGrFrame_t` expects an `EmbeddedObject` marker and then calls `ICDelegateRemotingHost.SimpleStructSerializer.Deserialize`, which reads and checks the line type's own version header. The serializer writes the `EmbeddedObject` marker and calls the matching `SimpleStructSerializer.Serialize`. The line type is a plain value, so the nested record and version check add nothing and tie it to a format the other end should not need. I want `c.SerializeUnmanaged(in value.LineType)` on the write side and `c.DeserializeAny(out value.LineType)` on the read side, where the marker is read along with the value. I keep the `EmbeddedObject` control write ahead of it. I still need to check that `DeserializeAny` accepts that marker before an unmanaged value, and to correct the comment about the version header.

This only works if every host and proxy serializer that carries a line type changes at the same time. That includes the reference-model attributes, the detail-mark boundary and the line-style struct. A round-trip test for `dotGrFrame_t` should show that `LineType` arrives intact next to `FrameInsertionPoint`, and that the stream holds no nested version header for it.